Recalling an item through the state machine actions interface forces every caller to spell out a free-text reason and the override-permissions flag, even though most recalls need neither. Callers should be able to recall with only a reason code, with no text and normal permission rules.

Today Recall on the state machine actions interface takes recallReason, reason and overrideRecallPermissions as required parameters. Only the trailing flags (updateApprovedBy, isPatientPll, itemProposedToRecall) default to false. So a plain recall has to pass a null or empty string and false by hand. I want reason to default to null and overrideRecallPermissions to false, so a call with just a RecallReasonCodes value means "no text, normal permission rules". Default values on an interface method apply only when the call goes through the interface. The action classes now building on ActionsBase probably need the same defaults, so calls on a concrete type behave the same. Every implementation must also accept a null reason, and that still needs a look.

The interface file imports both M96 and Utlevering.V2013_10_08. Utlevering is probably ambiguous across those namespaces, as Tilbakekalling already is, so I add an alias pinning it to the Utlevering.V2013_10_08 type. That matches the ProcessM6, ProcessM8 and ProcessSisteUtlevering signatures, which now use the FM namespace. A test should call Recall with only a reason code through the interface. It should then check that the recall happens under normal permission checks with a null reason.